The business-logic layer has a lot of dead weight in its line-callback and keyword-matching code. Some locals get a fresh object that is thrown away straight after. Some arrays are split and never read. One array is only copied into another. This noise makes the lambdas harder to read, allocates for nothing on every line read, and raises compiler warnings about unused variables. I'd like these spots tidied so each variable is declared where it gets its real value. Behaviour must stay exactly the same.

In the two book-filtering callbacks passed to DelNotifyLine, currentBook is first set to a new DataEntityLayer.Book. It is then at once overwritten with the result of DALFS.Extensions.ToBook(line, '\t'). The first object is never used, so it is a wasted allocation for every line. In the single-line reader callback, line.Split('\t') fills LineParts, which nothing reads. Only strLine = line matters. In the keyword search, arrKeywordParts holds the result of keywordWord.Split(',') only so it can be copied into arrKeywordWords. It is declared as null and used nowhere else.

The fix is to declare each of these at the point where it gets its real value and to drop the variables that are never read. I'm keeping the edits small rather than reshaping the loops or lambdas. The goal is only to remove what is unused, so the bookIDs.Contains checks, the ",,"-means-all case, and the comma-wrapped bookContents matching stay as they are.

The main risk is a side effect in the discarded work. A Book constructor could in theory do something, but ToBook's result replaces the object either way, so dropping it is probably safe. Split has no side effects. The same pattern shows up in sibling files and is worth cleaning at the same time: the Rawy struct temp copy, unused listBlocks/c1/output locals, and a pass-through AyaToMatch. The Rawy case needs care. Because it is a struct, declaring tempObjectRawy = objRawy must still make a copy, and the existing comment depends on that. Existing tests on book lookup by ID and keyword matching should pass unchanged, with the same results for comma-separated keywords.